A networked panel's data object gives us the network node and the logical grouping node, but not the node where zones (groups) are administered. Code that needs to add or look up zones has to locate it by hand each time. It should be reachable directly, and absent when the configuration has none.

Today the class offers NetworkNode (the parent) and LogicalGroupingNode, which it gets through GetNode("Logical_Grouping"). Nothing finds the child of that grouping that administers zones. I don't want to pick it by a fixed name, because the admin node's name can differ. The default-node rules already know which nodes may hold a "Zone": CanBeSubNode on the candidate's default node. So I look up the "Zone" default node in the environment's m_oDefaultNodesTable. I reach the environment through m_oDefaultNode?.m_oEnv. Then I take the first subnode of the logical grouping whose default node accepts a Zone under it. That needs System.Linq for FirstOrDefault.

The edge cases all return null: no logical grouping, no default node or environment, no "Zone" entry in the table, or no subnode that qualifies. A subnode without a default node is simply skipped. A test should check that the zone-accepting subnode is found, and that each of these missing cases gives null instead of throwing.